The world-select screen's scripts still depend on the Boo and UnityScript runtime libraries, but only to build strings: the "loading episode" log line, the names of the buy badges placed on locked world buttons, and the medal labels under each world button. Other scripts lean on the same libraries just to read array lengths. We want to drop these runtime references so the project builds and runs on plain C# and the Unity API alone. Players must not notice: every label, badge name and log message should read exactly as it does now.

In worldManager, every piece of text built at runtime goes through RuntimeServices.op_Addition. Start logs "loading episode: " plus the stored episode when PlayerPrefs has the key. The badge loop names each badge "buyBadge" plus i2. The delayed coroutine fills medalTextLable with countEpisodeMedals(n) plus "/10" when medals meets the level's unlock requirement, and otherwise with " x  " plus the requirement, with an extra string.Empty appended. That is why the file imports Boo.Lang.Runtime and UnityScript.Lang. Nothing else in the parts I'm editing seems to need them, though I'll check the rest of the file before removing the usings.

These helpers do nothing here that C# can't do itself. Concatenating a string with an int in C# calls ToString on the number, which is what the explicit episode.ToString() and i2.ToString() calls do now. So "loading episode: " + episode and "buyBadge" + i2 give the same strings. For the unlocked-world labels, countEpisodeMedals(n) + "/10" is ordinary concatenation. For the locked ones, adding string.Empty changes nothing, so " x  " + level_N_unlock_req is enough. The requirement fields are probably ints, and I'll confirm that, since a float would format in a way worth checking. The " x  " literal keeps its two trailing spaces.

I could use string.Format or interpolation. But plain + is the closest match to what the calls do, it reads well in these long one-line assignments, and it doesn't add a formatting step that could change output. I'm also not folding the five near-identical if/else pairs into a loop over the unlock requirements. That would be a tidier shape, but it mixes a behaviour change with a dependency cleanup, so I'll keep the structure and the medal/requirement comparisons exactly as they are. The world 7 lines already use LanguageManager.Translate and need no change for this task.

Edge cases. A negative medal count or requirement would format the same either way, since both paths rely on int.ToString under the current culture. The badge index i2 counts down as the loop goes, and the names stay "buyBadge" followed by the decimal index, which matters if anything finds badges by name. That lookup still needs a look, so those names must stay stable. The episode log is only a print, but it should still match.

The same cleanup is needed in other scripts. videoIntroController reads array lengths through UnityScript.Lang.Extensions.get_length with an Array cast. That becomes fadeObjectsArray.Length and secondSetObjectsArray.Length on the typed arrays, and then its UnityScript.Lang using can go. Further scripts probably have similar calls. The assembly references can only be dropped once a project-wide search finds no remaining use of Boo.Lang or UnityScript.Lang. Until then the build will fail on whatever is left, which is a useful check in itself.

A test should pin down the exact strings. With PlayerPrefs holding an episode, the log should read "loading episode: " followed by that number. Badges should be named "buyBadge" plus their index. For each world 2 through 6, one case with medals at or above the requirement should show the episode's medal count followed by "/10". One case below it should show " x  " followed by the requirement, with nothing after it. World 1's label should always show its count over 10. Comparing these against captured values from the current build is the simplest way to catch any formatting drift.